The shared common and business-logic libraries are being renamed from the BELMETRA_ prefix to ETRIMP_. This view model file still references the old namespaces, both in its using directives and in fully qualified calls. Once the libraries carry the new names, it will no longer compile. It needs to point at the renamed namespaces and behave exactly as before. The other view models across the solution need the same treatment so that the whole build succeeds together.

This view model imports BELMETRA_Common, BELMETRA_Common.Windows, BELMETRA_Common.DetailConfig, BELMETRA_BusinessLogic and BELMETRA_BusinessLogic.ViewModel. In the commodity lookup it also spells out BELMETRA_Common.CommonFormat.CommonDateCompareConstDefine twice. That constant formats the max and min declaration dates passed to _bizDataLogic.GetTableCmdyInfo<CommodityCode> for "ckbgd". Once the libraries' root namespaces become ETRIMP_Common and ETRIMP_BusinessLogic, every one of these references breaks. Nothing in the logic itself is wrong; the only cause is the rename.

I'll swap the prefix in place and keep the fully qualified spellings rather than shortening them to CommonFormat via the using. The qualification probably guards against an ambiguous CommonFormat from another imported namespace, and a rename should not change name resolution. For the same reason I keep the order of the using block as it is. Sibling files need the same mechanical edit. That covers plain usings, the CommonFunctions alias, the static CommonEnum import, qualified references such as TSQLCommand.base_codeadjustcc, GlobalSystemParam and the Declare cast, and type names that embed the prefix, like the BELMETRA_MessageBoxWPF family. I still need to search the whole solution for stray BELMETRA_ strings, including XAML namespace mappings and project references, which this file does not show.

Behaviour must stay identical. The date strings passed to GetTableCmdyInfo should be the same as before, and the join on spbm should give the same matches. A clean build plus the existing commodity-matching path over sample ckbgd declarations should confirm that nothing changed beyond the names.